The recommendations code and the update prompt use throwaway local names that say nothing about what they hold. The worker that fetches recommendations and its completion handler both call their list `tmp`, and the "update now?" dialog result is called `toWork`, which reads as if it meant something about work to be done. Anyone maintaining this has to trace each variable back to its source to understand it. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: same dialog, same filtering to today and tomorrow, same handling of empty fetches.

At present the recommendations worker builds a `List<recommendItem>` called `tmp` inside `recommendsFetcher_DoWork`. It fills the list from the parsed recommend document and hands it back through `e.Result`. The comment there says the result is never null, even when a parse or network error cuts the fetch short. In `recommendsFetcher_RunWorkerCompleted`, another local also named `tmp` casts `e.Result` back to the list. The handler clears `recommendItems` and copies across only the entries whose `kezdes` date is today or tomorrow. Separately, the answer to the "Szeretnéd most frissíteni a műsoradatbázisodat?" yes/no box is stored in `toWork`, and a Yes sets `requestToDownloadAndUpdateXML`.

The problem is readability only. `tmp` hides the fact that these are the items fetched from the recommendation source. `toWork` sounds like a flag rather than the user's answer to a dialog. I'll rename the lists to `fetchedItems` in both handlers, so the name on the worker side matches the one on the completion side and the handoff through `e.Result` is easy to follow. The dialog result becomes `answer`. I considered restructuring the completion loop, for example using a foreach or filtering with a predicate. I'm not doing that here: it would mix a behaviour-sensitive rewrite into a pure rename and make the change harder to review.

Because these are method-local variables, nothing outside these methods can refer to them. No other file needs touching, and the designer wiring of the background worker events is unaffected. I do need to catch every use inside the methods. That includes each property copy from `fetchedItems[i]` (nev, musor, pont, csatorna, kezdes), the `.Count` bound, and both date comparisons. A missed one would fail to compile rather than misbehave. The comparison logic, the `DateTime.Now` / `AddDays(1)` window and the `Clear()` before the loop all stay as they are.

There is no new behaviour for a test to pin down. A build proves the rename is complete. If there are existing checks, the useful ones remain: an empty fetch empties `recommendItems`, only today's and tomorrow's items survive, and answering Yes still sets the update request.